Two things go wrong today. Every click on a remote player opens a popup that renders the avatar into a fresh temporary 600 by 840 texture, and none of these textures is ever given back, so they pile up over a session. Separately, when a weapon equipped through the Weapons slot carries a blade effect, attack animations never switch on that effect's trails, and the error is silently swallowed. Popups should stop accumulating textures, and blade-effect trails should light up during attacks like other weapons' trails.

The attack path calls Weapon.transform.GetChild(0).GetComponent<ProjectileManager>().EnableTrails() inside a try/catch. That works when the ProjectileManager sits directly on the weapon's first child. But the Weapons slot puts its WeaponRenderer first and parents the blade effect under it, so GetComponent returns null, the call throws, and the catch hides it. I would rather not reorder the slot's hierarchy, because other code probably depends on it. Instead I will search beneath the first child with GetComponentInChildren<ProjectileManager>(true). The true matters because the effect may be inactive when the attack starts. While in that file, I will also replace the all-zero quaternion on prop copies with Quaternion.identity, since zero is not a valid rotation.

For the popup, the temporary texture cannot be released right away because the popup images keep showing it. The earliest safe moment is the next popup, so I will keep the last texture in a static field and release it after the new one is assigned. It has to be static because the popup is shared across every remote player's click handler, not per instance. The first click finds nothing to release, which the null check covers.

The tests should pin down both behaviours. For textures, I click the same player twice more after the first popup. If the second click released the first texture, the temporary pool should hand that same object back on the third, so Assert.Same against the first texture checks that release happened. For trails, I build a blade effect with an inactive trail and register it as a weapon item with a BladeEffect. I add a Weapons component whose WeaponRenderer is the slot's first child, equip it, run PlayAttackAnims, and assert the nested effect's trail is active.